When two threads fail at about the same time, both can pass the reconnect rate check in WebInteraction and each rebuild the channel, one right after the other. Concurrent callers should cause only one rebuild per interval, and the others should keep the freshly built channel.

Reconnect checks `_lastReconnectAttempt` against `ReconnectIntervalSec` before it takes `_sync`, and the existing comment already admits that two threads can both pass that check. Both then queue on the lock, and each one runs the rebuild in turn. The second rebuild throws away the channel the first thread just made, even though the timestamp was updated when that first rebuild succeeded. I want to keep the cheap check outside the lock as a fast path and repeat the same check as the first thing inside `_sync`. A thread that waited on the lock then sees the fresh timestamp, returns false and keeps the new channel.

Because the timestamp is written only after a successful rebuild, a waiter behind a failed attempt still passes the inner check and retries at once. That matches the stated intent. I also update the comment to describe the second check.

A test should start two concurrent reconnects and assert that the channel is rebuilt once. A second test should check that a failed rebuild still lets the next caller retry immediately.